The campaign test for picking an enemy sector only checks the star map side. It stops once the LoadToMain scene starts and the sector and faction are recorded in LevelData. Nothing checks that the battle that follows is actually set up for that sector. The enemy AI should be capped at the sector's ship and station unit limits. The player should start with upgrade points. The enemy should go on to build ships on its own. This journey (J17) needs coverage so that a campaign battle that loads but never plays properly gets caught.

Today the sector test clicks TrolgarSector2 and presses start. It then asserts that the active scene is LoadToMain, that LevelData.instance.currentSectorID is the sector, and that factionToPlay is Trolgar. Then it checks for zero fixture exceptions. Whatever happens after the loading scene is untested. That includes the AI limits taken from LevelData, the starting upgrade points and the enemy's build loop. A broken handoff between LevelData and the battle would pass silently.

Rather than writing a separate test that builds a battle from scratch, I extend this one. It follows the real path from the star map. I step until "Main" is reached, then do one PlayerLoop.Step so that Start methods have run. I read AIController.instance.trolgarAIController and compare its aiShipUnitLimit and aiStationUnitLimit, as a pair, with LevelData's shipUnitsMaxMapSector2 and stationUnitsMaxMapSector2. For upgrade points I only assert currentUpgradePoints > 0 on localPlayerData. The exact amount depends on difficulty, so pinning a number would be brittle.

For the enemy building, I poll GameUnitsScanner.instance.allTrolgarShipsList for a unit whose ShipAI.unitType is Ship. The list probably also holds stations, so filtering on unit type keeps a starting station from counting. I run up to 90 one-second PlayerLoop.Run steps and stop early once a ship appears, then assert one exists. This needs System and System.Linq for the Func and Any. I rename the test to say the enemy builds, note J17 in the file header, and keep the zero-exceptions check at the end.